The game tests still check the in-level HUD by colour: they expect the key and star-score images to be white. That proves nothing about what the player actually sees. The new-high-score flow is also only checked against the stored table, not on the screen a player reaches. The tests should check the HUD sprites the player sees, and should confirm that a name saved after dying is shown at the top of the high-score screen.

Today the HUD check after collecting the key asserts that the key image's color and the StarScore image's color are Color.white. A tint is a weak signal, because the sprite could be anything. I will assert on the sprite names instead. The key should show "Key1", and StarScore should show "Score" plus MapLoad.gMapState.starProgress. This ties the icon to the progress the game reports. The level-button tests elsewhere are moving to sprite names in the same way.

The standalone high-score test in the score tests is going away. It quit mid-level and then read new HighScore().Scores[0] directly. The death loop already lands on the NewHighScore scene for the first run, so I will fold the check in there. I read _score before the "wait 155", because the scene change may reset state. Only when run is 0, I type a name, save, open the high-score screen from the menu, and assert that Row1 reads "Ann" plus the score. That covers the whole path through the UI. It depends on the play harness building a real HighScore scene with ten Text rows, and that is part of this work. The test file probably also needs System.Collections.Generic for the screen list.